The POS form's on-screen keyboard code does not compile. Fields that want the default keyboard call showOSK with no argument, and the numeric fields pass a bare numPad that does not resolve here. Numeric fields such as pax, extra discount, tax and tendered should get the number pad, and every other field the standard keyboard, so the build succeeds again.

The handler switches on selCtrl and calls showOSK for each field. Most cases call it with no argument: numTableNo, cboServiceBy, txtReceiptNo, txtMfgCode2, cboContacts, txtSrvc, txtBalance and the suggest combo. But showOSK currently requires a keyBrdType parameter, so those calls fail. The numeric cases pass an unqualified numPad, which probably is not imported into this scope, so they fail too. I'll make the parameter Optional with a default of xwKeyBoard.xwKey.keyBrdType.QWERTY. That fits the comment that non-numeric fields get the default keyboard, and it leaves the many no-argument calls alone. I'll also write the full xwKeyBoard.xwKey.keyBrdType.numPad path at the four numeric call sites rather than adding a file-level Imports, which could clash with other names in this partial class.

The related build fixes elsewhere follow the same idea: declare the loop variable's type, name clsLayoutSetting.GridName.POSMain explicitly, and qualify getCompanyID. A check should confirm the project builds. It should also confirm that focusing txtPax, txtExtraDisc, txtTax or txtTendered opens the number pad, while the other fields open the QWERTY layout.